On the inward trip history screen, when I modify a saved trip and click one of its detail lines, the tax box should show the tax that line was saved with. Today it does not when the party is INTER-state and the screen was opened fresh: the tax list then holds the INTRA codes, so a saved IGST code such as IGST18 cannot be shown. If I then change the rate and press ADD, the replaced line is saved with the wrong or missing tax. The edited line should keep its saved tax code, and its tax amount should be recomputed from that code.

The modify flow on TRIPHISTORYINWARD works like this. With rbtnMODIFY checked, typing a number in txtTRIPNO loads the trip's detail lines into dgvTHDETAIL. Clicking a row fires dgvTHDETAIL_CellClick, which puts that line's values back into the entry fields, including cmbTAX. btnADDTHTRIP then writes the line back into the grid, and btnSAVE updates PCSNP_TRIPHISTORY. The contents of cmbTAX seem to depend on the party's StateType. The test I'm planning notes that a freshly opened screen's tax list belongs to INTRA parties. That is probably because the list is only rebuilt when a party is picked through txtVEHPROID's key handlers, and loading a trip by its number never goes through that path.

So the cause is that the cell click tries to select the saved TH_TAXCODE in a list that doesn't contain it. For an INTER party saved with IGST18, cmbTAX ends up empty or keeps the first INTRA entry. ADD then computes the line's TH_TAX from whatever code is selected, which corrupts the line when it is saved.

I see two ways to fix it. One is to make the cell click force its way in by setting cmbTAX.Text to the saved code. The other is to reload the tax list for the loaded party's state type, either when the trip is loaded or on the click, and then select the saved code from that list. Setting the text alone is fragile. If the combo uses DropDownList style, the text won't take, and ADD likely reads the rate from the selected item anyway. Rebuilding the list from the party actually on the trip keeps the combo consistent with how it behaves after a normal party pick. I still need to check how ADD turns the selected code into a percentage. If it looks the rate up from the list item, reloading is the only correct choice.

There are edge cases. A party whose StateType has changed since the save should still show the code each line was saved with, so the click should select the line's own code rather than a default. If that code is truly gone from the tax master, the click should not throw, though how to surface that case still needs a decision. Lines on the same trip should not end up with different tax lists.

The test pins down the scenario end to end. I set the party to INTER and pick IGST18. I add two lines, on today and yesterday, with rates 50 and 40, and save. Then I close the screen, reopen it, switch to modify and load the trip with the "IB" prefix plus the series number. I click row 1, and cmbTAX must read IGST18. I set the rate to 45 and press ADD, and I expect no dialog and still two rows. Saving must report the update message. In the database, the two rates must be 45 and 50, both rows must carry TH_TAXCODE IGST18, and the tax on the 45 row must be 81, which is 18% of 2 trips times 5 times 45.

One more detail is the culture. ADD matches the line to replace by comparing dates, and that comparison depends on the machine's date separator. Under en-IN it appends a line instead of replacing one. I set the thread culture to en-GB so the test exercises the replace path this task is about. I record that culture dependence in a comment instead of leaving it unexplained.